The tournament setup screen in MenuController hard-codes its limits as bare numbers: the player count stops at 9 and the difficulty at 3. These same values are also assumed elsewhere, for example in the default difficulty fallback of 2 in PlayerPrefsManager. Nothing ties these numbers together. If the maximum number of players or the set of difficulty levels ever changes, the menu's plus buttons and their disabled styling can drift out of step with the rest of the tournament logic. The menu should take its upper bounds from the single shared definition of tournament limits, with no change in behaviour today.

Right now MenuController handles the player-count and difficulty controls with literal numbers. In the block that sets the initial button materials, the plus button for players turns to materialButtonPlusDisabled when contextTournamentPlayers == 9. The difficulty plus button does the same when contextTournamentDifficulty == 3. The "ButtonPlayersPlus" handler only increments while the count is < 9, and "ButtonOpponentsPlus" only while difficulty is < 3. After each increment or decrement the same == 9 and == 3 checks run again to refresh the button materials. The comments "1 to 9 player limit" and "1 to 3 difficulty level" carry the meaning that the code itself does not.

The trouble is duplication. The value 9 shows up in four places and 3 in four places in this file alone. The tournament side has its own idea of how many players there are and what the hardest level is. I'm routing everything through TournamentHelper: COUNT_OF_PLAYERS for the player cap and HARD_LEVEL for the top difficulty. PlayerPrefsManager's fallback of 2 becomes TournamentHelper.MEDIUM_LEVEL at the same time, so the defaults and the UI bounds share one source. I still need to confirm that COUNT_OF_PLAYERS is 9 and HARD_LEVEL is 3 there. Otherwise this stops being a pure refactor and the menu's range changes.

I considered pulling the enable/disable logic into a helper, since the same material-switching block repeats after every button press. That would be a larger restructuring, though, and the immediate need is only that the bounds come from one place. I'm keeping the existing structure and swapping the literals. That keeps the change easy to check line by line. The lower bounds, and the minus-button checks that compare against them, are left as they are. The comments "1 to 9" and "1 to 3" will now repeat what the constants say. They could go stale if the constants change, so they are worth a look.

Edge cases to watch: the plus handlers use a strict less-than, so the count can reach exactly the constant and no further. The disabled-material check uses equality with the same constant, so the button greys out at the moment the limit is reached. Both comparisons have to use the same constant, or the button could show as enabled while refusing to increment. If a stored preference ever held a value above the new constant, the equality check would not disable the plus button. The strict less-than would still block the increment, though. That behaviour already exists with the literals and is not something this change addresses.

A test should pin down a few things. Starting at the minimum and pressing plus repeatedly should stop the player count at TournamentHelper.COUNT_OF_PLAYERS and the difficulty at TournamentHelper.HARD_LEVEL. The plus button's material should be materialButtonPlusDisabled exactly at those values, and the enabled material one step below. Separately, GetDefaultsDifficultyLevel with no key set should return TournamentHelper.MEDIUM_LEVEL, and that value should fall inside the range the menu allows.